In ControlPlaying, the seat-ready handler has a parameter named `val`, and the ready effect it creates is held in a local named `scale`. Neither name says what it holds, and the doc comment repeats `val`. I want these renamed to say what they hold, with no change in behaviour, so readers can follow the logic.

Today DoGamePlayingEnabled takes an int called val and compares it with _Seat. When they match and no child named "effect" exists, it loads play_effect_ready from Resources, instantiates it into a local called scale, names it "effect", parents it to this transform, and zeroes its local position and rotation. The value is really a chair index. The object is the effect, not a scale. The summary comment inherits the vague "val". Renaming the parameter to chair and the local to effect makes the code read as what it does, and the comment should say "matches chair".

This is a rename only. The comparison, the Resources path and the "effect" child name that keeps it to one instance all stay as they are. Because C# callers pass the argument by position, callers probably need no update, but a search for named-argument uses is still worth doing. The same cleanup fits ControlWaiting and ControlTime, where val becomes data and turn. The existing behaviour should be kept: for a matching seat, an effect child is created only when none exists, so there is at most one.